Several tests check that an action logs no exceptions, and each one copies the same block that hooks Application.logMessageReceived, counts LogType.Exception and unhooks. If the action throws, the hook is never removed and leaks into later tests. I want one shared, leak-proof way to count exceptions, used everywhere.

In the teleporter test in PlayerTests, I declare an errors counter and a LogCallback that bumps it on LogType.Exception. I subscribe it to Application.logMessageReceived, run two OnUse calls with Game.Run in between and after, unsubscribe, and assert zero. ScheduleEditorTests and LevelTests carry the same pattern. None of them unsubscribes in a finally block. If the action or Game.Run throws, or an assertion fails partway, the callback stays attached and counts into a dead local for the rest of the session.

So I am adding a static helper on the Game test class. It takes an Action, subscribes the counter, runs the action inside try/finally, always unsubscribes, and returns the count. Callers then just assert it equals 0. LevelTests also counts "Bell" messages with its own callback. I leave that listener in place and move only the exception counting into the helper wrapped around Game.Run(2f). The behaviour each test checks stays the same.